When a path ends with a Sleep mark, for example an M code on the last line of a G-code file, the run stops at that mark and then cannot be resumed. Calling RunXYZ again does nothing, so the path never reports its end (DoneAndHome) and the run hangs at the last stop. A resume at such a trailing mark should pass it and report the end of the path.

RunXYZ exits straight away when RunXYZEnabled(RunDirection) is false. Once the pointer is parked on a Sleep mark at the very end of the path, RunXYZEnabled probably reports false for Forward, because nothing is left to run. A resume there is therefore dropped, even though the doc comment promises that a run resumed at a Sleep mark passes it. I don't want to loosen RunXYZEnabled itself. Callers and UI probably rely on it to say whether more motion is possible, and the test checks that it stays false for Forward at the end. So I let RunXYZ go ahead in one narrow case: the driver is connected, XYZStatusValue is 0 (which I take to mean idle), and the active path's Slept is non-zero. The normal path then runs, passes the mark and just reports the end. I'll update the doc comment to say so.

The test path gets a Sleep(9) after the last block, just before EndOfPath. The test should pin down several things. A Spindle resume after Sleep 7 now stops at Sleep 9. A second resume gives DoneAndHome 0, and the run log has Sleep 9 between Block 3 and DoneAndHome. RunXYZEnabled(Forward) is still false at the end. Running backward from the end stops at Sleep 9 a second time before it reaches Sleep 7 again, so the trailing mark works in both directions.